In the batch operations scenario editor, moving an operation up or down only reorders the row in the list view. The scenario's own operation order stays unchanged, so the scenario runs and saves in the old order. Moving an operation should reorder the scenario itself.

Right now the move-up and move-down handlers take the selected GLVItem and find its index in glListViewSenarioOperations.Items. They remove it there and insert it one slot higher or lower. Move-up is guarded by foundIndx > 0. _activeScenario.Operations is never touched, so the view and the model drift apart. Whatever runs or serializes the scenario probably reads Operations, so it sees the old order. The fix is to do the same RemoveAt and Insert on _activeScenario.Operations at the same indices, casting selectedItem.Tag to BasicOperation. I could rebuild Operations from the list items after each move, but mirroring the one swap is smaller and keeps the existing index logic.

This depends on each row's Tag holding its BasicOperation and on the list index matching the Operations index. I still need to check that rows are added in the same order as Operations. A test should move middle, first and last items up and down and assert that Operations matches the row order, and that the bounds cases leave both unchanged.